Our IL2CPP proxy tests only check that ResourcesSubsystem runs the host's native method on the same object. Other RenriNo proxies are not covered: a property getter whose boxed long must be unboxed, like Gauge.Value, and a parameterless void call like CommandConsole.ExecuteCommand. A regression in those paths could ship unnoticed. I want the existing test to cover these proxies as well, with a name that reflects the wider scope.

The current test, ResourcesSubsystem_InitialiseRunsTheHostsMethodOnTheSameObject, takes ResourcesSubsystem's native class pointer and records which objects get initialised. It asserts AddressablesInitialised, and expects Deinitialise to throw an Il2CppException whose message names RenriNo.ResourcesSubsystem. That exercises one proxy type. I want the same test to also confirm that a value-returning getter and a void method on other RenriNo proxies dispatch to whatever body the host has registered.

I'll extend the existing test rather than write new ones, because the setup style (NativeRuntime.RegisterBody, IL2CPP.GetIl2CppMethodByToken, Il2CppObjectPool.Get over il2cpp_object_new) is already there. The name changes to RenriNoProxies_ResourcesSubsystemGaugeAndConsoleRunTheHostsMethods to match. For RenriNo.Metrics.Gauge I register a body for token 100665148 that boxes a long 17 through il2cpp_value_box with the long class pointer, then assert gauge.Value equals 17. That pins down the unboxing of a 64-bit return. I believe that token is the getter, but I still need to check it against the metadata. For CommandConsole I register token 100664722 with a body that increments a counter and returns IntPtr.Zero. I call ExecuteCommand once and assert the counter is exactly 1, so a skipped or doubled dispatch would fail.

A void body returning IntPtr.Zero should be harmless, but the proxy must not try to unbox it. The boxing helper takes the address of a local, which depends on the test already being in an unsafe context, as the existing Box helper is. No other code needs to change.